On the change-phone page, tapping "get code" does not send a verification code to the entered number, and confirming the new number never saves it to the account. The page's text-changed and click handlers also probably cannot be wired up as event handlers. Users need to receive a code and have their new number actually stored.

Right now the page's handlers (OnTextChangedAsync, OnPhoneTextChangedAsync, OnGetCodeClickedAsync) return Task. That probably does not match the event delegate signatures that XAML hooks them to, so they need to become async void, which is the usual form for event handlers. The cost is that exceptions inside them are not observed by a caller, so SendCode failures still need a look. OnPhoneTextChangedAsync never awaits anything, so the compiler will warn about it, but that is harmless. In the view model, SendCode is an empty body that takes no number, so the click only starts the countdown and nothing reaches the server.

I will pass txtPhone.Text into SendCode. The view model will keep that number and call AuthenticationService.SendPinCode with it. BindPhone will then set App.CurrentAccount.Phone to the kept number, falling back to the existing phone if none was sent, and call UpdateAccount with sync before popping to root. Keeping the number that was sent, rather than rereading the entry, means that edits made after requesting the code do not get saved. The countdown stays fire-and-forget so it starts before the request. Tests should check that SendPinCode gets the entered number, that binding saves that number, and that the old number is kept when no code was sent.